Slice deletion and searching on the wrapped List<ErrorDetails> disagree with ordinary Python-style slicing. Deleting with step -1 removes the wrong block, deleting with a forward step greater than one removes the wrong items, and a negative end in the search range lands one past the intended position. Callers from the native side need these to match normal slice semantics so that deletions and lookups hit the expected elements.

Deletion takes start, length and step. For step -1 it currently calls RemoveRange(start, length), taking the block that begins at start, but a reversed slice walks backward from start, so the block should end at start and begin at start - length + 1. For other steps it calls RemoveAt(index) and then adds step. Each RemoveAt shifts later items down by one, so a positive step overshoots: start 0, length 3, step 2 on [a, b, c, d, e, f] takes a, then d, then hits index 4 past the end of the four remaining items, not a, c, e. I advance a positive step by step - 1 to account for the shift. A negative step still advances by step: removing at index only shifts items above it, so the lower targets keep their positions. I keep step -1 as its own contiguous case rather than looping, since RemoveRange with the corrected offset is simpler. I'll also fix the comments that describe the old behaviour.

In the search routine, a negative end currently gets Count + 1 added, so -1 with Count 5 becomes 5 rather than 4. Normal slicing adds Count. The existing clamp to Count and the -1 return for empty or inverted ranges stay as they are. Tests should pin step 2 and step -1 deletions on a six-item list, a negative step below -1, and a search with end -1 excluding the last item.